Two dialog handlers in this form keep a `result` variable they don't need. In one, it is compared once straight after being set; in the other, it is set and never read. That is noise and probably triggers unused-variable warnings. Tidy both up without changing how either dialog behaves.

In the path button handler, when the Ellipsis button is pressed, the code stores the return of folderBrowserDialog1.ShowDialog(this) in `result`. It then checks for DialogResult.OK before setting Path.EditValue to SelectedPath. The local is only read once, so I can compare the ShowDialog call directly in the if. Behaviour stays the same: the dialog still opens with `this` as owner, and Path only changes on OK. The surrounding comment implies that setting EditValue fires EditValueChanged the same way typing does.

In the shared parameter handler, `result` from openSharedParameterFile.ShowDialog() is never read. The comment explains why: loading happens in openSharedParameterFile_FileOk before ShowDialog returns, and a cancelled dialog loads nothing. So I'll just call ShowDialog() and discard the return. I'll keep the parameterless call as it is rather than adding an owner, because that would be a behaviour change. No tests are needed beyond checking that OK and Cancel behave as before in both dialogs.